The shared notification code has renamed its entity action values and moved the C++ export attribute under a qualified name. The combo box item providers, including the subject provider, still use the old names, so they no longer build. The subject picker must keep reacting to subject additions, deletions and changes, and must stay exported as before.

Right now SubjectItemProvider is marked with a bare [Class] attribute. It subscribes to the ITTSubject stream three times, with WithActions(CausingAction.Add), CausingAction.Remove and CausingAction.Update. The add handler only raises ItemsChanged. The remove handler drops entries with RemoveAll and Contains, so it depends on how subjects compare for equality. The update handler appends entities. None of these old names resolve anymore. I map Add to New, Remove to Deleted and Update to Altered, and I qualify the attribute as CppExport.Class. Renaming at the call sites is the right fix; adding aliases would keep two vocabularies alive.

One edge needs care. Some providers subscribe to Update and others to Modify, and both now map to Altered. That probably means two actions were merged. I still need to check whether Altered now fires where Update did not, because this provider's update handler appends. The same renames are needed in the teacher, group, corridor, department and class providers. The export generator should probably be checked to confirm it still finds the qualified attribute. A test should publish New, Deleted and Altered notifications for a subject. It should check that each one triggers the matching handler and raises ItemsChanged, and that a deletion removes only equal entities.